Three methods of the API client all send a request, throw on a non-success status, and return the response body as a string: Login2Async fetches the public key, LoginAsync posts the credentials, and N11_UpdateProductByPercent raises N11 prices by a percent. Each repeats the same using-block, status check and read. The duplication makes the client harder to read and lets the three copies drift apart. Each method should stay a short, obvious call with the same observable behaviour as today.

Right now each of the three methods is async and does the same work. It awaits SendAsync with a method and a path (LoginAsync also passes a JSON body built by Json(model)). It disposes the response in a using block, calls EnsureSuccessStatusCode, and returns the content read as a string. Every await uses ConfigureAwait(false). The only differences are the HTTP verb, the path and the optional content, so those become the parameters of one private async helper.

I keep the helper async and have it own the using block, so the response is still disposed only after the body has been read. The public methods then become plain non-async methods that just return the helper's Task. That is fine because the work left in them is building the path and the JSON content, and no resource sits in them that could be disposed too early. One small shift: if Json(model) or the percent formatting ever throws, the exception now surfaces synchronously instead of through the returned task. Callers that await right away won't notice. The content parameter defaults to null, and that is probably what SendAsync already receives when no body is given, though SendAsync's signature still needs a look to confirm it takes null content. The Trendyol page method returns null on failure rather than throwing, so it keeps its own shape and stays out of the helper.

A test should pin down three things for all three methods. A success status returns the exact body text. A non-success status throws HttpRequestException. And the percent goes into the query string formatted with the invariant culture.